The warehouse edit window has no way to open a stored warehouse's goods-in options. The WMS page of those options needs a list of the warehouse's active goods-in bins, by name, so a user can choose the default receiving bin. Without it, the option cannot be set there.

This class already loads a warehouse's goods-in bins through FillWMS_WE_Plaetze, which takes the warehouse key and a second integer. It can also load bins of given types through fillbyPlatztyp. The goods-in options dialog puts the WMS and packing table panels on two tabs, and the WMS panel probably fills its bin choice from this list. I want that call to say what it is for. I will add a small named entry that passes 1 as the second argument, which probably limits the list to active bins, so the meaning of that 1 lives in one place and not at each caller. I am not using fillbyPlatztyp because I cannot see that it filters out inactive bins.

There are some edge cases. A warehouse with no goods-in bins gives an empty list. A new, unsaved warehouse never reaches this, because the edit window returns early when kWarenLager is not positive. The enums for the other goods-in settings belong to the same work. The test should open a WMS warehouse from the list and check that the WMS tab is selected. It should then change one option, press OK, and check that only that option is saved while the others keep their values. It is probably also worth checking that the bin query uses the warehouse's key.